Writing bytes into a gtBuffer at a position inside data already written makes the buffer's Size grow as if the bytes were appended at the end. Overwrites should leave Size alone and only extend it past the current end. Separately, reading a length-prefixed string fails when the bytes cannot be read; it should return null instead.

AppendData copies size bytes from data to bufferData at destIndex, but it ensures capacity for bufferSize + size and then adds size to bufferSize, whatever destIndex is. So patching a header in place inflates Size and leaves stale or zero bytes counted at the tail. The fix is to compute the true end of the data as the larger of bufferSize and destIndex + size, ensure capacity for that, and set bufferSize to it. A write fully inside the existing range keeps Size unchanged. A write that straddles the end extends Size only to destIndex + size. A write exactly at bufferSize behaves as before. The doc comment needs to describe the new rule. A test should cover all three cases and check both Size and the bytes.

In the string read, ReadBytes can probably return null (a failed or short read), and UTF8.GetString would throw on null. I return null early. Callers of the string reader may need a look to check they handle null.